When the FWB other-charges line is built on a machine whose regional settings use a comma as the decimal separator, the charge amounts come out as values like "12,50". Other charge amounts in FWB messages must always use a period, whatever culture the process runs under.

The loop over m_OtherChargeItems writes each item's ChargeCode, EntitlementCode and then ChargeAmount formatted with "0.00". That format string carries no provider, so ToString uses the current thread culture. Under a German or French culture the decimal separator becomes a comma, and the line no longer matches the Cargo-IMP numeric format a receiving system expects. The fix is to pass CultureInfo.InvariantCulture to that call, which needs a System.Globalization import. I prefer this to forcing the thread culture somewhere upstream, because it keeps the segment correct no matter who calls it.

The same unqualified formatting shows up in the SII, COI and CDC segment writers: the commission amount and percentage, the rate of exchange with "0.######", and the destination charges. They get the same treatment so the FWB output is consistent. A test should set a comma-decimal culture such as de-DE, build an other-charges line, and check that the amount appears as "12.50".